Register values returned after printing are sometimes wrong. After a receipt or a storno, especially with the cutter off and the drawer opened before the document, the returned day document count does not always match what the fiscal module holds. On the file-exchange (TS) path, a leftover OUT.DAT from an earlier exchange can be taken as the current answer, and an answer that arrives in several pieces is not handled reliably. Returned totals must reflect the device after the document, stale files must never count as answers, and device errors must still reach the caller.

In the direct path, the document is built into callaza_loc_sRetAll. The IV register reads from CALLAZA_m_NaplnKlucePreCitanieFM are appended right after the K line, and then the end-of-receipt and after-commands are added. callaza_loc_sRetDoc is then set to the whole string, so EasyPosWrites sends the document and the IV queries in one write. NacitajHodnotyZapisaneNaFM then reads the results in a separate step. The module answers those embedded queries right after closing the receipt. The values parsed later therefore come from the wrong moment, or from answers that were already consumed. That fits the mismatch in the day document count when cutting and the drawer change what follows K.

I want the exported copy in callaza_loc_sRetAll to stay as it is, with the IV reads after K, so that logs and files keep the full picture. Only the device write should drop them. I will keep the reads in a local, callaza_loc_sCitanie. I then build callaza_loc_sRetDoc from the full string with that slice removed at the point where the reads began. The earlier assignment of callaza_loc_sRetDoc already marks that point, so its length is the offset. The registers are then read by NacitajHodnotyZapisaneNaFM in their own round trips after the document is written. I could rebuild the document string a second time without the reads. That would duplicate the after-command branching and risk the two copies drifting apart, so cutting one known slice is simpler. The same fix is needed in the storno branch, which has the identical pattern.

On the TS path, I will clear old OUT files in the exchange folder before writing a request, using CALLAZA_m_VymazOutSubory with the path and timeout. Otherwise an OUT.DAT left from an earlier run passes for a fresh answer. The test for this writes an OUT.DAT containing an IV reply and OK into a folder that no service watches. It then expects NacitajHodnotyZapisaneNaFM_TS to throw with a 100 timeout and 3 tries. If the stale file were accepted, the call would return stale values instead.

For answers in pieces, I will add a test built on a Sluzba constructed with 1500, which probably makes the service deliver its reply in parts or slowly. With 20 tries, TlacPoslednyParagonFM_TS must still surface the device error, with the message ending in "(E1 : 2)". The test also checks that an IV read returns "10" for key 11 and that a receipt reports "5.00" as the day sum. A day closure must then fill the before values with one document and the after values with a zero sum. A partial answer must never be parsed as complete, and an error line must not be lost.

For the direct path, the receipt test turns on BezRezaca and SuplikPredDokladom. Under sk-SK it prints a copy of the two-item table plus a text row with quantity "2,5". It then asserts that the returned Sden_docs equals the register read afterwards. It also asserts that the new part of the tape contains "|       2.500", which pins down decimal-comma parsing. The storno test gets the same flags, asks for Sden_docs as well, and checks it against the register.

Edge cases are when callaza_a_htHodnotyFM is empty, so callaza_loc_sCitanie is empty and the removal does nothing, and when no after-command is set. Both should leave the device write equal to the document. I still need to check that nothing else relies on the IV replies arriving within the document write.